On the race start menu, opening the ski setup panel leaves the menu's own buttons live underneath it. A tap on a panel slider that sits over one of those buttons, such as Carve over Start, can start a race instead of setting the slider. While the panel is open, taps should reach only the panel. The menu's buttons should be hidden and come back once the panel is closed with Back.

StateGameRaceStartMenu opens the ski setup as a child state in ResolveChildState. That method clears initialized but does nothing to the menu's own CanvasContent, so the Start button and the rest stay visible and take input beneath the panel. I plan to hide CanvasContent when the child opens and show it again when the panel closes. Closing runs through SaveSkiSettings, and I restore visibility only when base.SaveSkiSettings() returns true, next to where initialized is set again. Hiding is simpler than trying to work out which widget a tap should reach. Both places check for a null CanvasContent, because the menu may not have built its canvas yet. I still need to confirm that every way of closing the panel goes through SaveSkiSettings and its successful path. If some path skips it, the buttons would stay hidden.

The test should drive the real flow in the player. A tap on Grip at 80 % shows "80" and a total of 100 of 100, with no Start label on screen. A tap on Carve, which sits over Start, sets Carve to 80 and starts no race. After Escape, the Start button is back at its usual place.